The chapter widget's preview puts the chapter text into the page as raw markup. Text such as "Scope <b>A</b>" is rendered as bold instead of showing the literal characters. The preview should show exactly what the user typed, with any markup appearing as plain text.

When the text box is not in placeholder mode, the widget's child span takes ChapterText as its Text. The span is rendered with whatever its default text mode is, and that default probably writes the value unencoded. So angle brackets in chapter text become live markup in the preview. The same span also shows TextBoxPlaceHolder in placeholder mode. That string is ours, but encoding it costs nothing and keeps both paths the same.

I'll set the span's TextMode to RenderValueMode.HtmlEncode right where its text is assigned. That needs the Helpers namespace imported. I'm not changing ChapterText or encoding the string by hand. Letting the element encode at render time avoids double encoding if the value is reused elsewhere. A test should use a text box whose UsePlaceHolder returns false and chapter text containing tags. It should check that the rendered span contains the escaped form, for example "&lt;b&gt;", followed by the closing span tag.